Several catch blocks name an exception variable and then only call ToString() on it, discarding the result. That statement does nothing and probably draws compiler or analyzer warnings. The catch blocks should be tidied so they carry no dead code, while the error handling behaves exactly as it does now.

In this file, three places catch an exception, call ex.ToString() and throw the string away. One is the token fetch that reads a Token and simply returns on failure. One is the request that sets m_is_processing to false and returns false. The last is the subscription check, where a WebException returns true and any other Exception falls through to return false. The ToString calls do no logging and have no side effects that matter. They seem to exist only to mark the variable as used. The cleaner fix is to drop the variable and write catch (Exception) or catch (WebException). That silences the warning without a fake use.

Actual logging would be another option, but it changes behaviour, and no logger is in reach here. The comment on the WebException branch stays, because it explains why true is returned. Another file has the same pattern but really needs the exception, to close the WebException's Response. There, a pattern-matching cast replaces the repeated casts. Since control flow and return values do not change, existing tests should still pass. A test worth pinning is that a network failure in the subscription check still returns true and other errors return false.